ScrollRectSnap's Awake casts the scroll rect's content to RectTransform twice and keeps a second local copy of that same transform just to zero its vertical offsets. This is redundant noise. The goal is a simpler Awake with identical behaviour, so the setup is easier to read and maintain.

Right now Awake gets the ScrollRect, casts its content to RectTransform and stores it in m_contentTransform. Then it casts the same content again into a local, contentRectTransform, only to reset the y components of offsetMin and offsetMax to 0 while keeping x. ScrollRect.content is already typed as RectTransform, so both casts do nothing, and the local points at the very object the field already holds. I can drop the casts and the local and write both offsets through m_contentTransform. That reads more clearly than keeping the local or leaving a cast on the field.

Behaviour does not change. It is the same object, the x values are still kept, and the y values are still zeroed before SortSnapTargets runs. A null content would throw at the same point as before. Nothing outside Awake needs to change. A test only needs to confirm that after Awake the content's vertical offsets are zero and its horizontal offsets are unchanged.